The match scene manager script has accumulated small code-quality problems that make it harder to read and produce IDE and compiler warnings. A private helper's name is misspelled, a loop counter in the element-populating code is incremented but never read, some casts add nothing, and the code that sets a sprite's draw order looks up the same component twice. A similar redundant cast exists in the settings screen. The goal is to tidy these up with no change to gameplay: element placement, rotation, flipping and random stacking order must behave exactly as they do now.

Right now `Update` calls a private method named `UpdateIUPostisionIfNeeded`, which updates the banner background and related UI positions. The name has two typos: "IU" for "UI" and "Postision" for "Position". It is private, and within this class its only caller is in `Update`, so I can rename it to `UpdateUIPositionIfNeeded` and change that call site. Being private means nothing outside the class needs touching, though I still want to search the project for the old string in case something refers to it by name.

In `populateElements` there is an `int i` declared before the `foreach` over `boardRawData.worldElements`. It is incremented at the end of each pass but never used for indexing or anything else, so it is dead state and I can drop both the declaration and the increment. The same loop sets rotation with `Quaternion.Euler(new Vector3(0,0,(float) icon.rotationDegrees))`. The `Vector3` constructor takes floats, and `rotationDegrees` is probably already a float or an integer type that converts implicitly, so the explicit cast adds nothing. If it turns out to be a double, removing the cast would fail to compile, so I'll confirm the field's type before relying on the implicit conversion. In `addChallengeElementIfNeeded`, the `(float)` cast in front of `rnd.Next(360)` is clearly redundant because `Next` returns an int, which converts to float implicitly.

The draw-order assignment in both places is `GetChild(0).GetComponent<SpriteRenderer>().GetComponent<SpriteRenderer>().sortingOrder`. Calling `GetComponent` on a component searches the same GameObject, so the second call returns the same renderer and only adds a lookup. I'll collapse it to one call. I'm choosing not to cache the renderer in a local or restructure the repeated `GetChild(0).GetComponent` calls elsewhere in these methods. That would be a reasonable follow-up, but it widens the change beyond removing obvious noise and makes behaviour review harder. The random sorting order stays `UnityEngine.Random.Range(0, worldElements.Count)`, still computed after the element is added to the list, so the stacking comment remains accurate.

In the settings screen manager, `ObjectSettingType.values[i] as ObjectSettingType` is being assigned to `settingType`. If `values` is already typed as a collection of `ObjectSettingType`, as it probably is, the `as` cast is a no-op and only hides intent, so it goes too. If `values` were a looser type, `as` would yield null on mismatch, and removing it would instead fail at compile time. That is another reason to confirm the declaration first.

Nothing here should change runtime behaviour, so verification is mostly about confirming that. The project must compile cleanly. A match scene, with and without the challenge element, should still show elements rotated, flipped, scaled and randomly stacked as before, and the UI position update should still run each frame. The settings screen should still populate its grid with the same setting types in the same order. If there are play-mode tests around populating elements, they should assert that the sprite renderer's `sortingOrder` falls in the expected range and that the rotation's z angle matches the raw data.